The save and load routines for the codes file and its metadata use local variable names that don't say what they hold, such as FileBuild, TrashBytes, bytez, Hashe, strStart, strMe, bytz and Hash. Some even mislead: "TrashBytes" holds the checksum line that is deliberately written, and "strStart" holds the trimmed metadata text, not a start position. This makes the checksum and line-parsing logic hard to follow and easy to break. Please give these locals descriptive names without changing what is written to or read from disk.

The save path builds a path for codes.sec in FileBuild and passes it to File.Create. Later it writes a final metadata line: three tabs, then strFileHash and a line break. That line's bytes live in an array called TrashBytes, even though it is the line LoadData relies on to find the stored checksum. The load path hashes strMKeys into bytez and Hashe, then Base64-encodes the result into hashC. It copies strMeta into strStart, trims trailing whitespace, finds the last tab and takes the text after it as hashF. Per metadata line it cuts out strMe, splits it into Fields and, when there are exactly four fields, hashes strKey2 plus the first three fields through bytz and Hash into hash. None of these names describes its content, and two of them suggest the wrong thing.

This is a readability fix, not a behaviour fix. I give each local a name that matches its role. The codes file path becomes strFile, alongside strDir and strMetaFile. The checksum line's bytes become hashLineBytes. The hash input and output for the key data become byteFile2Hash and byteFileHash. The trimmed metadata becomes strTrimmed. The per-line substring becomes strLine. The per-line hash chain becomes cpBytes, cpHash and cpString. I keep Fields, hashC, hashF, lastTab, start and end as they are. They already read well, and touching them would only widen the change.

I could also restructure the code, for example by pulling the hashing into a helper or removing the per-line hash. The per-line hash string is computed and then not used in the branch, and it stays that way under its new name. Changing whether it is computed, or what the loop does with it, is a separate decision. Folding it into a rename would make the change harder to review. So every expression, every argument order and every control-flow decision stays exactly as it is, and only identifiers change.

The risk in a rename like this is a missed or crossed reference. Each renamed local has to be replaced at every use within its scope. In particular, strTrimmed must be the receiver of TrimEnd, LastIndexOf and Substring. If one of those calls still referred to strMeta, the index from LastIndexOf would be applied to untrimmed text. The new names must also not clash with other locals in the same methods. I still need to check the rest of each method body for uses of the old names below the shown sections, and for existing variables named strFile, strLine or cpHash. All of these are locals, so no other file or caller should need to change. The comments about the three leading tabs and the trailing-break trimming still describe the code accurately.

A test should save a set of keys with metadata and check that codes.sec and metadata.txt are byte-for-byte identical to what the code produced before the rename. It should then load them back and check that the file is accepted as valid and that the grid shows the same names for each key. A metadata line that does not have four fields should still produce placeholder entries for that key and all following keys.